Sixteen bytes read from Oracle's RAW(16) come out as the wrong Guid: the first three groups appear byte-swapped against what the database and the RFC show. I need a way to get the Guid whose text lists the bytes in their stored order.

Our byte-array helpers only build a uint in little-endian order. The Guid conversion we use, ToGuid, probably follows .NET's default Guid layout, which stores the first three fields little-endian. So the bytes 00 11 22 … FF do not print as 00112233-4455-6677-8899-AABBCCDDEEFF, and that text is what Oracle and the RFC give. I won't change ToGuid, because existing callers may depend on its layout. Instead I'll add a separate extension that calls the Guid constructor with bigEndian: true. That lets the runtime do the byte order, with no hand-swapping of groups. The constructor throws if the array is not 16 bytes long, and that is fine here. I'll also update the file's header comment.

A test should use the hex 00112233445566778899AABBCCDDEEFF and assert that the result equals the Guid parsed from the matching text. It should also assert that the result differs from ToGuid, which pins down that the two orders really are distinct.